The DropTray drawing code no longer builds against the current DalnoBex helper library. Several files import DalnoBex helpers such as Extend_Rectangle, DrawTemp and DrawTool as if they were namespaces. They also call CornerPoint with argument names the library doesn't accept, and they refer to an output-mode enum member under the wrong spelling. I want the project to compile again against the library as it is now, with every outline, bracket, arrow and mode-dependent fill drawing exactly as it did before. The library itself should stay untouched.

In this file the DalnoBex helpers are brought in with plain using directives, as though Extend_Rectangle, DrawTemp and DrawTool were namespaces. They are probably static classes, so those directives don't resolve. The file depends on the CornerPoint extension from Extend_Rectangle, and probably on unqualified members of DrawTemp and DrawTool, so those lookups fail. CornerPoint is called with the named arguments left and top, but the parameters are Left and Top. The mode check compares against OutPutMode.None, while the member is spelled Non.

I'll switch the three imports to using static, which brings both the static members and the extension methods of each class into scope. Importing only the DalnoBex namespace would cover extension methods but not the unqualified static calls. I'll rename the named arguments to Left and Top, keeping the same true/false combinations so every corner point stays the same. I'll also test against Non. I'm not renaming anything in the library, because other code probably depends on its current names; adapting the callers is the smaller change. Using static imports every static member of those classes into this file, so I need to check that nothing clashes with the private drawing methods here, such as Draw_Invisible.

The same mismatch runs through other files. Their imports need the same switch, and stale imports such as DalnoBex.PaintThings, Extend_Enum and DropTray._Scr have to go. The reflect check in Start has to compare against ViewReflect.Freeze. The Draw_Empty call site must use the parameter names Cross, DC and alpha. The first test is a clean build. Beyond that, a rendering check should confirm that the Non mode still fills the square as the comment describes, and that the corner points used by the outlines, brackets and arrow are unchanged.